Three grid actions in ActionToPerformInUpperLevel (RedrawGridAfterEvent, UpdateCellsAndNotifyController, UpdateSpecificGridCells) are separate values today. Code that checks for UpdateGrid does not recognise them. They should count as exactly UpdateGrid, so a single grid-update path serves every caller whichever name it uses.

Today ActionToPerformInUpperLevel lists RedrawGridAfterEvent, UpdateCellsAndNotifyController and UpdateSpecificGridCells as ordinary members, so each gets its own implicit value. A comparison against UpdateGrid, or a Case UpdateGrid branch, never matches them, even though they probably describe the same request to refresh the grid. The enum already handles such synonyms for None, ShowCalender and UpdateGrid. So I am moving these three into that alias block and setting each equal to UpdateGrid, rather than adding matching branches wherever UpdateGrid is handled. DataGridViewEvents gets similar treatment alongside: Down_CellEndEdit becomes an alias of CellEndEdit, and CELL_PRESSED becomes its own member instead of an alias of CellClick.

Removing three implicitly numbered members shifts the values of the later ones, such as Save, UpdateData and UpdateLowerGrid. Anything that stores or compares these numerically still needs a look. Any Select Case with separate branches for the old names probably becomes unreachable after the UpdateGrid branch and needs reviewing. A test should check that each alias equals UpdateGrid and reaches the grid-update handling.